The architecture entities each answer "is this property editable?" through their GetPropertyState override, but they speak different dialects of DbEntity.PropertyState. This class treats Unknown as "not decided yet" and returns Edit or Unchanged. Its siblings use Normal/ReadWrite/Readonly or Visible/InputEnable/Disable for the same three ideas. Any UI or caller that reads these states has to guess which dialect a given entity uses. All entities should report one shared set of meanings: undecided by the base, editable, and shown but read-only. This class's pen, hatch, paint, route and base-point properties should come out editable, and the formatted size should come out read-only.

Right now this override asks the base class first and only acts when the base returns Unknown. It then maps the Design pen, hatch, paint and CG colour entries, the Route height, width, depth, bottom height and base floor entries, and Geometry.BasePoint to Edit. FormatedString.FormatedSize becomes Unchanged because it is derived from Height and Width. The logic is fine; the problem is the vocabulary. Sibling entities gate on Normal or Visible and hand back ReadWrite, InputEnable, Readonly or Disable. So the same word means different things from class to class. In one sibling, Visible is even the "undecided" gate, while elsewhere it is closer to "editable".

I'm moving every entity to a single triple. None is the base's "I have no opinion" answer, Normal means editable, and ReadOnly means shown but not editable. Here that means gating on None, returning Normal for the editable IDs, and returning ReadOnly for FormatedSize. I could keep the local names and translate at the UI boundary, but that keeps several parallel vocabularies alive, and each new entity would have to pick one. A single shared meaning is simpler. The enum itself and the base GetPropertyState probably need a look, to confirm the base actually returns None for properties it leaves undecided. Otherwise no branch here ever fires. The sibling comment that still talks about properties "left Unknown" also needs updating.

Edge cases: IDs not in the list must pass through untouched. Any base result other than None must be returned as-is, not overridden. Tests should check that each listed ID yields Normal when the base returns None. They should check that FormatedSize yields ReadOnly, that an unrecognised ID keeps the base value, and that a non-None base result is never replaced.